The math helper class is hard to read because many of its local variables have names that mislead or are misspelled. The array of pixels is called "avg", the intersection result is "resault", the running maximum is "correntvalue", the sampled curve value is "condition", and the rotation axes are named ax/ay/az even though they hold the up, right and forward directions in a different order. Several methods also store a value in a temporary only to return it. I want this cleaned up so the code reads clearly, and every method must return exactly what it returns today.

Each of these methods works, but the names inside them describe something other than what they hold. In GetAvgColor, the array from GetPixels32 is called avg, so the loop reads as if it sums averages rather than pixels. The two results are col1 and col2, which gives no hint that one is the image average and the other is the average of the extra colors. IntersectionPointXZ has a vector called buffer that is really the XZ offset from v1Pos to v2Pos, and its result is spelled resault. The binary search calls the evaluated curve sample condition, although it is a value that gets compared, and MaxValue tracks its best candidate in correntvalue.

RotateInOtherSpace is the one that most needs fixing. ax holds the transformed Vector3.up and is paired with the y angle. ay holds Vector3.right and is paired with x. A reader who trusts the names would expect x to go with ax. If I rename them to up, right and forward, each AngleAxis call shows its real axis: z about forward, x about right, y about up. I will keep the multiplication order and the pairings exactly as they are, because only the names should change.

Two methods build a local just to return it. These are the packed int in the color-to-int method and NewValue in ToNewRange. I will return those expressions directly. The arithmetic, the shifts and the operator order stay identical, so the results cannot change.

I could also rename the public parameters, since OldValue, NewMin, CurveMultipler and similar names break the usual casing. I am deciding against that. Callers may pass these by name, and renaming them could break code elsewhere that I have not checked. I will limit this work to locals only, which keeps it invisible from outside the class. The log text in the curve search also stays as it is. Only the variable concatenated into it gets a new name. No other file should need to change, because nothing outside a method can refer to its locals.

Because this is meant to change no behavior, the main risk is a slip during renaming. That could mean a missed occurrence that no longer compiles, or a worse case where two names swap and the code still compiles. The rotation method is where a swap would go unnoticed. So I will check that the up vector still goes with y and the right vector still goes with x. In GetAvgColor I will check that the length reset after the loop still reads from the pixel array, and that the division still uses that length.

A test should fix the current outputs before I rename anything. It should cover:
- the packed int for a known color;
- GetAvgColor on a small texture, both with and without extra colors;
- ToNewRange at its endpoints and its midpoint;
- IntersectionPointXZ for two lines that cross at a known point;
- the curve search returning a parameter within tolerance, and NaN when no answer is found;
- MaxValue returning the signed value with the largest magnitude, for example a negative value that beats a smaller positive one;
- RotateInOtherSpace producing the same rotation for nonzero x, y and z, with a space that is itself rotated.